When the player dies in play, the game has no proper ending. Dismissing the death dialog should save the game as it ended, take it out of play and replace the map with a game-over cinematic. That cinematic leads to the game-over screen naming the killer, then back to the title. A continued game of an already-dead player should end the same way.

Right now this partial of Game only records the last eulogy: it asks a hall of fame to induct the dead player along with the killer. Nothing saves the game, leaves play or changes scene after death. QuitToTitle is to load its own scene by name as well, so I follow that pattern. Game gets a scene-name field that the boot setup fills in, and a GameOver(Player) method that saves, clears m_playing and loads that scene. I keep the cinematic and the game-over screen in that scene rather than driving them from the map, because the map has to be gone.

The tricky case is a continued game. Its LastEulogy may be null or may belong to another player. In that case I search every hall's TopPlayers for a eulogy matching the player's Guid so the screen can still name the killer. If none matches, it stays null. Tests should check that dismissing the death dialog leaves no map and a written save. They should also check that the game-over screen shows the killer's name, both after a death in play and in a continued game.